Message IDs across the game are bare integers such as 201, 1000 and 4017, scattered through observers and posts. Nobody can tell what a number means without searching for every use, and a mistyped ID fails silently. The IDs should become readable, named message identifiers used the same way everywhere, with no change to which messages are sent or received.

Right now the ScoreManager constructor subscribes RecordFollowPath to 1000 and RecordTriggerNode, RecordSetColor and RecordGetColor to 201, 202 and 203. Both the jump-decrement path and CountNewJump post the jump count on 4017. These numbers only line up with their senders by convention. Elsewhere, InteractWithWorldInterface posts 1000 with the pathfinding result, and Engine also hooks 201 to CountNewTrigger. So a typo or a renumbering silently breaks a link.

I'm going to bring in a central set of named message identifiers in the Jalvifen namespace and swap every literal for its name. Here that means FollowPath, TriggerNodeWithAttribute, ApplyAttributeToNode, GetAttributeFromNode and OnJumpCountChanged. It has to be one shared definition, not per-class constants, because the point is that sender and receiver refer to the same symbol. Every file that touches MessageKit has to change together, and some need a using for Jalvifen. Each name must map to exactly the old number so behaviour stays identical. I also need to check that MessageKit's addObserver and post accept the chosen type, which probably means int constants or an enum with a cast. A test should confirm that a post on FollowPath still reaches RecordFollowPath, and that OnJumpCountChanged still carries the updated CurrentJumps.